The method that opens a connection is called ConnectAs, even though it takes only a host and a port. The user is always set beforehand with SetUsername and SetPassword, so the "As" suggests an identity argument that does not exist. This confuses people reading the examples and tests, and it does not match the plain Connect naming they would expect. The entry point should be called Connect, with the same arguments and behaviour as before. The examples and every test that opens a session should use that name.

Today every caller opens a session by calling ConnectAs with a host string and a port. The session-command tests do this, and so do the SSH client and SFTP test helpers and the example program. In each case the identity is already supplied through SetUsername and SetPassword, or, for the public-key case, through the SSHPrivateKeyFile option. The call itself only says where to connect. The name reads as if a user were being passed, and that is misleading.

The fix is a rename to Connect that keeps the same (host, port) signature. I am not adding an overload that takes a username. That would create a second way to set identity alongside SetUsername, and then I would have to decide which one wins. The definition of the method lives on the shared client base, so I need to check where it is declared and whether any subclass overrides it under the old name. An override left behind would fail to compile, because C# rejects an override that has no matching base method. Whether to keep ConnectAs as a forwarding alias for outside callers is a decision about the published API. Either way, the project's own tests and example should call only Connect, so nothing inside the repository depends on the old name.

The callers I know of are the session-command tests, the client and SFTP helpers, and the example's connect routine. Each makes a one-token change with identical arguments, and the example keeps passing int.Parse(port). While I am in these classes, I am also tidying a few unclear local names so they say what they hold: HandleOption's prop parameter becomes option, and the upload loop's start_point counter becomes bytesSent. The upload variables tmp_remote_path, recursive_arg and uploading_from_disk get clearer names too. These are pure renames. The bytesSent counter must still drive the loop bound against size, the DoEvents check at multiples of 262144, the percentage and the OnTransfer argument, exactly as start_point does now.

The cases worth caring about are the failure paths, because the old name may still appear inside lambdas passed to Assert.Throws. Missing one of those would break the build rather than the behaviour, but I want every site converted consistently. Two tests in this file expect error 1030 from Connect: the unknown-fingerprint test and the wrong-CA half of the certificate test. The wrong-password test expects 1032, and the server-disconnect test expects 1033 from Execute after a successful Connect.

The tests should prove that the rename changes nothing observable. A password, publickey or keyboard-interactive connection should still leave IsConnected true. Keyboard-interactive should still produce exactly one prompt and the other methods none. Output, error output and exit status should still come through for each key-exchange setting. The fingerprint rejection should still yield 1030 and leave IsConnected false. The wrong password should still yield 1032 with "publickey,password,keyboard-interactive" in the message. A server killed mid-command should still yield 1033 with the "server disconnected before the process exited" text. The signal name TERM and stdin passthrough via WriteStdIn should also be unchanged.

After the rename I will search the whole solution, including documentation comments and any samples outside the test project, for leftover ConnectAs references. Then I will run the full suite against the local sshd fixture to confirm that the behaviour above still holds.